The period form, like several other finance forms, calls the shared helpers through names that no longer line up with the rest of the codebase. The database connection accessor, the open-form registry, the F1 help action and the interface-language routine are each reached through a different entry point than sibling forms use. This inconsistency makes the form fragile when the helpers are consolidated. The form should use the same common entry points as the other forms, and its behaviour should not change: saving the period, registering and unregistering in the form list, F1 help, and language switching.

The form does four things through shared infrastructure. It opens a transaction and builds an OleDbDataAdapter over "SELECT * FROM DateDefault" using AppConfig.DatabaseModule.DbConnection(). It adds itself to Shell.MyAccess.AppSession.GetInstance().mFormList in _Load and removes itself in _FormClosing. It calls Helpers.WorkspaceHelpers.HomePage() when F1 is pressed. It translates its captions through ProcessChangeInterfaceLanguage. The other forms in the same area (frmDepartment, frmSMSysError, frmSMInputGLCode) each reach those same services through yet another set of names, such as GetConnection, WSConnection, GetCurrent, ShowHelp, OpenHelp, TranslateForm and ApplyInterfaceLanguage. The project is being brought onto one set: OpenUseConn() for the connection, My.Forms.frmMDI.mFormList for the open-form registry, OpenHelpHTMLFile for F1 and ApplyFormLanguage for translation.

I could add forwarding aliases in WorkspaceHelpers and DatabaseModule so every old name keeps working. That keeps the scattered names alive, though, and it is exactly what makes the forms drift apart. Pointing each call site at the common name is simpler and matches what the sibling forms do. The frmMDI default instance is the natural owner of the form list, because the MDI parent already tracks its children. Add and Remove must both point at the same list, or a closed form would linger in one registry while being missing from the other.

The BeginTrans call and the data adapter in btnOK_Click both get OpenUseConn(). It probably needs a look whether OpenUseConn() returns the same connection object each time. The adapter's insert, produced by the OleDbCommandBuilder, has to run on the connection that holds the transaction. If OpenUseConn() opened a fresh connection per call, Update would fail or escape the transaction. The same question applies to F1: HomePage may not open the same content as OpenHelpHTMLFile, so I should confirm F1 still lands on sensible help for this form.

A test should check these behaviours. Confirming the dialog saves a row into DateDefault inside the transaction. Opening the form puts it in frmMDI's mFormList, and closing it removes it. F1 opens help and F2 still toggles the report type. Switching language updates captions, while the swallowing Catch in ChangeInterfaceLanguage stays as it is.